Disposing the dispatcher leaves its worker thread running, because only cancelling its token stops it. Redis failures while dispatching are also swallowed silently. Dispose should stop the worker, and the tests should confirm that and show that sending to an unreachable HTTP subscriber does not break anything.

The dispatcher's Init starts a worker that exits only when cancelSource is cancelled, and Dispose just disposes the redis client. That is why the existing test reaches into dispatcher.cancelSource.Cancel() in its finally block. Callers cannot be expected to do that, so Dispose should cancel the token itself. Inside the worker, the empty catch hides Redis errors and keeps a broken client. I want it to log the failed request and drop the client so the next request reconnects. The failed request itself is not retried.

The test should then clean up through Dispose only, and prove that the worker has really stopped. After a short pause I dispatch a "late" message and wait. GetQueueCount should still report 1, which shows nothing drained the queue. In the subscriber test I point an HttpSubscriber at a free port where nothing listens. I send a string and an object to it and sleep for a while. Any exception, except one raised late on a background send, should then fail the test rather than go unnoticed. How Send reports that failure still needs a look.